The string-returning GatewayReadID overload ignores the id it is given and always reads the device version. Asking for the serial number therefore returns the version string. Native call failures are also dropped silently, so callers get an empty or stale string. Each call should return the requested identity and report native errors clearly.

The helper GatewayReadID(hdl, id) allocates a 0xFF buffer and calls the native GatewayReadID. It passes the hard-coded UCProgIrGatewayUSB.GATEWAY_ID_DEVICE_VERSION where it should pass its own id parameter. It splits the ASCII text on '\0' and returns the first piece. The id argument is never used, so every caller gets the version string whatever they ask for. The native return code is also discarded. After a failed read the buffer stays all zeros, and the helper quietly returns an empty string.

I'll pass id through and check the return value against ERR_NONE. On any other value I'll throw UCProgIrExceptionErrorCode with the code and the name "GatewayReadID". That needs a using for the Exceptions namespace. I prefer throwing to returning the code because the string signature has no room for a status, and callers probably already expect this exception type. The doc comment should say that it throws.

A test should open a fake device that has distinct identities for serial and version. It should assert that each id returns its own string, and it should close the handle in a finally block.